The depreciation (AfA) code cannot build: the asset-booking, balance, online and checker managers, the depreciation list and the bookings converter all refer to account kinds that the account-kind enumeration ending with the Interimskonto alias does not define. The other enumerations they use have the same gap. Every name the AfA code uses should resolve to its own distinct value. Existing names and their numeric values must stay exactly as they are, because other code and possibly stored data depend on them. The hidden alias must also keep its current meaning.

The enumeration currently ends with KF_INTERIMS_DEBITOR, which carries Browsable(false) and is set equal to Interimskonto. It is an alias, not a new value, and it is the last entry, so it has no trailing comma. The AfA code asks this enumeration for account kinds that do not exist. Examples are Abgangskonto, Afa, AfaSalden, the Anlagenabgangssachkonto and Funktionserweiterungssachkonto families, the InvestitionsZulaGewinnErsFolgeRueckg series with its yearly and G-Konto variants, OrdKosten, AoKosten, Verweiskonto and Vorraete. Every such reference is a compile error, and that blocks the whole AfA area, not one feature.

I could rewrite each call site to use some existing member that looks close. But I don't know the intended meaning well enough to map, say, GwgSofortAfa or StaendigeGewinnRueckl onto an existing account kind. Merging two meanings into one value would quietly change how the code behaves. Giving each referenced name its own member keeps the callers unchanged and keeps the meanings separate.

Numbering is the critical detail. In C#, a member without an explicit value takes the previous member's value plus one. If I simply appended names after the alias, the first one would get Interimskonto plus one. That would almost certainly collide with a member that already exists, and the enum would then have silent duplicates that compare equal. So every new member gets an explicit value in a fresh, continuous block starting at 182. This assumes 181 is the highest value in use. I still need to check that against the full member list before relying on it, because an earlier member set out of order would break that assumption. I add a comma after the alias. I leave its value and its Browsable(false) attribute untouched, and I don't reorder anything, so existing numeric values keep their meaning wherever they are stored or exchanged.

One side effect needs a look. None of the new members carries Browsable(false), so any UI that lists the values of this enum, such as a property grid or a lookup populated from Enum.GetValues, will start showing them. That may be fine or may be clutter, so the places that enumerate this type deserve a check. Any switch statements over the enum that expect full coverage may also need a default branch reviewed.

The same gap exists in the sibling enumerations. One needs Abschluss, Anlagespiegel, Buchungssatz, HB1 and HB2, the Jvz variants and others, numbered from 11. Another file gets values for the booking-reason, reason-for-change and depreciation-method enums. A large enum in the Stamm namespace grows from 157 with AfaCalculator and AfaAccessMandant names. Each follows the same rule of explicit values past the current maximum. Other files beyond these probably need similar additions, so I have to keep building until the AfA references stop failing rather than assume this set is complete.

A test should pin down that the project compiles with the AfA files included. It should also check that each of the new names parses through Enum.Parse to its explicit number. Apart from the KF_INTERIMS_DEBITOR alias, no two names in the enumeration should share a value. A small table check that Interimskonto, KF_INTERIMS_DEBITOR and a handful of older members keep their previous numeric values would catch any accidental renumbering later.